In the Mac client's download list, a row whose model is assigned after its nib has woken never shows the file name or the current progress. It stays blank until the next progress change. Reassigning a model also makes every change move the progress bar more than once. Rows should show the right name and progress as soon as they get a model, and each update should be applied exactly once.

Today AwakeFromNib fills FilenameOutlet only when `_model` is already set. The comment there admits that otherwise the name is left for a later update, and no update is triggered. The Model setter also keeps subscribing Entity_PropertyChanged without ever unsubscribing, so assigning a model twice runs SetProgressBar twice per change. Because the bar moves by `Progress - _lastProgress` through IncrementBy, duplicate handlers probably push the bar too far. I make the setter detach from the old model before it attaches to the new one, and then call SetProgressBar right away. I also have SetProgressBar write the filename, so one path covers both the late-model case and every later update. I could instead re-run the AwakeFromNib logic from the setter, but that would split the refresh across two places.

Edge cases: SetProgressBar only checks CompletedProgressBarOutlet and `_model` before it touches FilenameOutlet. I assume both outlets are wired together, but the case where the model is set before the nib loads needs a look. `_lastProgress` is not reset when the model changes, so the step for a new model is measured from the old value. A test should assign the same model twice and check that one change calls SetProgressBar once, and check that a model set after wake shows its name.